When a second backup run copies only the changed blocks into the backup VM made by the first run, the run's success mark should go into that existing backup's folder. Today it probably lands under a new timestamp, so the existing generation is not marked.

InitTarget reads the target backup VM and takes its folder, container, from the vmPathName up to the last slash. vm.Timestamp still holds the timestamp of the current run. The success mark is written into the folder named by that timestamp. In an incremental run the data goes into the first run's folder, which carries the older timestamp, so the mark and the data probably end up in different places. The old folder never gets marked, and a stray generation may appear. The timestamp to use is already in the container path, so I match timestampLocationPattern anchored before the trailing slash. I take the 11 characters after the leading separator (Substring(1, 11)), which is the "yyMMdd-HHmm" form. I still need to confirm that the pattern really starts with exactly one separator character. If there is no match, vm.Timestamp stays as it is.

I prefer this to passing the timestamp around separately, because the container is the source of truth for where this run writes. The summary comment on InitTarget needs a line about this. The supporting pieces are FindIncrementalBaseVM in FetchVMsToBackup and the host-IP fallback in ProxyAvailable. A test should run twice with a block changed in between, and make sure the minute has rolled over before the second run. It should then assert that there is still exactly one generation with the first run's name, that the log shows the changes copied into that folder, the status is SUCCESS, and the changed bytes are in the backup extent.